In the package-size selection handler, the local holding the computed enum value is named `indexOf`, as if it were a raw list index. It is actually the index plus one, cast to `PackageSize`. Give it a name that says what it holds, so readers don't mistake it for a plain index. Behavior must not change.

The handler looks up the tapped description in `sizeDescriptions` and adds one so the result lines up with `PackageSize`, where Unspecified sits at 0. It then casts that result to the enum, writes it into the caller's `shippingInfo.Size` and pops the page. The value is no longer an index by the time it is used. Calling it `indexOf` hides that offset and makes the cast look like a mistake. Renaming it to `sizeValue` matches what it is, and the existing comments about the +1 offset and the contiguous enum layout can stay as they are. I'll keep the arithmetic and the cast inline rather than pulling them into a helper, because this is a naming cleanup alongside the other readability tidying in the related page code.

Edge cases are unchanged. An item not found in the list still gives 0, which maps to Unspecified. The mapping still relies on the enum values running 0, 1, 2… in list order. The only thing to check is that no other use of the old local name remains in the method. A test, if one exists, should pin that picking the first description sets the size to enum value 1.